In the swerve trade view model, two things are wrong. The entrust and deal query panels never come up, because the plugin lookups ask the container for keys that are probably not the ones the query view models are registered under. Large swerve orders are also split with batch-split rules instead of the per-security split rules that single-stock orders use. As a result, child order amounts can differ from what users configured for securities. Both panels should resolve, and swerve orders should split by the security split configuration.

Right now the constructor resolves QueryStockEntrust and QueryStockDeal through IoC.Get<IQueryPlugin> using the keys "QueryStockEntrust" and "QueryStockDeal". The query plugins are probably registered under their view model names, so I will switch to "QueryStockEntrustViewModel" and "QueryStockDealViewModel". I still need to check the registration site to confirm those exact keys. I also need to check whether anything else resolves by the short names, because a mismatch would likely leave the properties null or throw, depending on how IoC.Get behaves. The better fix is to match the registered keys here, not to add alias registrations, since those names are what the container already uses.

When an order is sent, both TradeHelper.IsAutoSplit and TradeHelper.GetSplitAmountList receive SplitModeEnum.BatchSplit. A swerve order is a single security order that gets divided into child orders, so SecuSplit is the correct mode. Both calls have to change together. If only one changed, the auto-split decision and the amount list would follow different rules. For example, IsAutoSplit might say no while the list still produced multiple pieces, or the other way round. Everything else in those calls stays as it is: the split type, StockType, _exchangeType, EntrustPropConst.Normal, the amount, the false flag and the node from CreUser.NodeType.

Another file fixes a comment to say Credit login rather than StockCredit. That only matches the existing UserType.Credit filter and changes no behaviour. Tests should cover three things. Both query plugins must resolve to non-null instances. For an amount above the security split threshold, the child amounts must match what GetSplitAmountList returns for SecuSplit. An amount at or below the threshold, with NoSplit, must still go out as a single order.